The job tests cover WIM sources but not an ISO source. I want a test that a job given an ISO path mounts the image, copies its sources (install.esd and boot.wim) to the target, writes the right setup command file and dismounts again. ISO input is a main way users supply Windows media.

Today the test ends after checking a WIM-based run: boot.wim, Winre.wim and the cyredex_ws.cmd contents. Nothing exercises the path where NewJob gets an .iso file, which is probably mounted through PowerShell. Under Mono the test helper only symlinks a whole WindowsPowerShell directory from the stubs. Mono probably finds powershell.exe by a slash path but launches it with backslashes, so the stub is likely never reached. I plan for the Here constructor to create WindowsPowerShell/v1.0 and symlink the stub powershell.exe under both the slash name and a literal backslash file name. Because the stub directory is then no longer linked as a whole, the old comment about rm not following the link goes away.

For the test, I build an iso/sources tree holding an install.esd with two editions and a WindowsPE boot.wim. I zip it with python3 to stand in for an ISO, then run the job with "Professional". The test asserts three things. The boot.wim content lands as W:\sources\iso_boot.wim. The cmd file selects install.esd index 2. The E:\ mount directory is gone afterwards, so the dismount happened.